In the fault event update code, the method that merges a fault event into an existing data row uses a flag named `equalValues`. It is set to true exactly when a field differs and has to be written. The name says the opposite of what the flag means, so anyone reading the final check before marking the row Updated is likely to misread the logic. Rename the flag so the name matches its meaning: a field value has changed. Behaviour must stay exactly the same, including which rows get flagged and when the item array is written back.

When a matching `dataRow` exists, the method copies its `ItemArray` and compares each relevant field from `faultEvent` against the stored value. The fields are acknowledge time and originator, resolve time and originator, reset time and originator, the translated status, and extra information. For the three time fields the comparison runs only when the computed time is not null. Whenever a value differs, the method overwrites that slot in the local array and sets `equalValues` to true. After all the comparisons, if the flag is true, it sets the Updated column to true and assigns the array back to `dataRow.ItemArray` in one go, so the row is modified only once. The flag therefore means "at least one value changed". Its name asserts equality, which reads backwards, and the check `if (equalValues)` looks like it updates rows that did not change.

The fix is a pure rename, to `valuesChanged`. I could instead invert the flag, keeping "equal" semantics, starting it at true and clearing it on a difference. That would add negations at every site and at the final check, and it would touch the logic for no gain. A rename leaves every condition, assignment and the write-back order exactly as they are.

Because the variable is local to this method, nothing outside it depends on the name. I still want to check whether the same misnamed pattern appears in other update methods of this class, for example ones handling other event types. If it does, they are probably worth renaming too for consistency. Other files may be changing alongside this one, and I'll confirm none of them refers to this local by name. I'm also leaving the existing comparisons alone. `itemValue.Equals` on the originator and extra-information fields would throw if those values were null, but the rename does not touch that behaviour.

Existing tests should pass unchanged, since the behaviour is identical. If coverage is thin, two cases are worth pinning down. First, a fault event whose fields all match the stored row must leave Updated untouched and leave the row unmodified. Second, a difference in any single field, such as only the status or only the reset originator, must set Updated to true and write that new value into the row. A null acknowledge, resolve or reset time must not overwrite the stored time.